When Insert, Update or Delete on the position service fails, the exception is swallowed and the caller gets back whatever _result the instance happens to hold. That value may be left over from an earlier step or an earlier call, so a failure can look like a success or like someone else's outcome. Failures should reach the caller as the original exception, and the surrounding transaction should be able to see them and roll back.

Each of the explicit IService<SysPositionInfo> methods (Insert, Update, Delete) carries [Transaction(TransactionMode.Requires)] and wraps its body in a try/catch on System.Exception. The catch returns _result, a field shared by every call on this instance. So an error returns a stale value with no link to the failed operation. Probably worse, the method returns normally. The transaction interceptor then likely sees nothing wrong and commits, though I still need to confirm how that interceptor decides. The root cause is returning shared mutable state from a catch.

I could build a fresh failure ResultMessage in the catch instead. That would still hide the exception from the transaction attribute, and I would have to guess at the message shape. A bare throw; keeps the stack trace and lets the transaction machinery and callers handle it. I am leaving the try/catch in place as a bare rethrow rather than removing it, to keep the change small. The doc comments on the three methods and on _result need updating to say exceptions are rethrown. Callers that counted on always getting a ResultMessage will now see exceptions, so the call sites still need a check. A test should make the DAO throw and assert that Insert, Update and Delete each propagate that same exception rather than return a value. Ideally it should also check that the transaction rolls back.